Several product-database parameters, Par_Vo215 among them, are declared with a parameter type that does not fit how they are meant to be handled. It is signedInteger here, and UnSigned or Parameter elsewhere. Each of these parameters needs the correct type so that consumers of the database treat it consistently.

Par_Vo215's constructor calls Initialize with first argument 245 and range arguments 1 and 255. It passes ParameterType.signedInteger, a Var_Vo215 variable and the text key "Text_Valueforobject5". Its siblings Par_Vo214, 216, 217, 218 and 219 follow the same pattern with signedInteger. Other parameter classes use UnSigned, Enum or Parameter for values that should be constant or enumerated. The wrong type is the only defect. Every other argument stays correct, so I change only the type argument and leave the addresses, bounds, defaults and text keys as they are.

Here I switch Par_Vo215 to ParameterType.V_CONST. The same edit goes into the sibling Par_Vo classes. Enumerated parameters such as Par_Vo1371 and Par_Vo1216 move to ENUM. The Enum spelling probably disappears from PDBEnums.ParameterType, so I still need to check for any remaining references before building. A test should pin down that Par_Vo215.Create yields a parameter whose type is V_CONST and whose bounds of 1 and 255 stay the same.